Enemy turns can stall. When a unit's AI think cycle is started twice, or the unit has no moves left, the shared count of running AI work never returns to zero, so the battle waits forever. Skill scoring can also throw when two skills score exactly the same. Enemy turns should always finish cleanly.

`ThinkAction` adds an entry to `AIOperating` before it checks `ThinkingStarted`. So when a second coroutine arrives and breaks out early, it leaves an extra entry that nothing removes. The fix is to move the `Add(1)` below that guard, so only the run that does the work counts itself. A second leak is in the routine that sets `CharacterState` to `ENDTURN` when `Unit.RemainingMoves <= 0` and returns straight away. It needs an `AIOperating.Remove(1)` there to balance the entry made for this cycle. I still need to check that every other exit path already removes its entry exactly once.

In the skill scoring, the tie-breaking nudge checks `TargetPriority` for the key. That is the wrong collection. Skills are probably stored in `SkillPriorityList` under `-priority`, for descending order. A real duplicate there slips past the check and probably makes the insert fail. So I check `SkillPriorityList.ContainsKey(-priority)` instead.

Tests should cover three cases: a double-started think cycle, a unit with zero remaining moves, and two skills that tie. Each should leave `AIOperating` empty, and the tie should add both skills without an exception.